Three places in the expedition status popup page create objects from prefabs (the battle cell, the expedition cells and the expedition result page) and cast the result with "as GameObject" even though the copy already comes back as a GameObject. The redundant casts add noise and may raise IDE or analyzer warnings. Remove them with no change in behaviour.

In the battle card setup, in the loop that builds expedition cells, and in ShowExpeditonResult, the code calls GameObject.Instantiate on BattleCellPrefab, ExpeditionCellPrefab and ExpeditionResultPrefab and then applies "as GameObject". When the argument is typed as GameObject, Unity's generic Instantiate returns a GameObject, so the cast does nothing. It cannot turn a value into null here, and it only makes the reader wonder whether the prefab fields are really typed as Object. I drop the cast and keep everything else as it is: the SetParent and Reset calls, the 300f position, the -115 offset and the naming. I do not add an explicit Instantiate<GameObject>, because inference already gives the right type and the shorter call is clearer.

This only compiles if all three prefab fields are declared as GameObject. If any is declared as UnityEngine.Object, the non-generic overload returns Object and the assignment fails, so I still need to check those declarations. Nothing else in the file has to change. A compile plus a quick look at the popup, confirming the battle card, the expedition rows and the result page still appear and are parented as before, is enough to pin this down. There is no new logic to unit test.